In the customer list, balance, cumulative recharge and cumulative consumption all appear in the same default colour, so they are hard to tell apart at a glance. Balance and cumulative recharge should show in red and cumulative consumption in green, for data rows only.

The `dataGridViewMember_CellPainting` handler exists but does nothing, so every cell paints with the default style. The paging code that fills this grid adds the edit and delete button columns first, at positions 0 and 1, before the data columns: ID, card number, name, sex, phone, balance, cumulative recharge, cumulative consumption and the timestamps. That puts 余额 and 累计充值 at columns 7 and 8, and 累计消费 at column 9. I'll leave a comment on the handler recording this layout, because the indices only hold while the buttons are added first.

I'm using this handler instead of moving to CellFormatting because it is probably already wired up. I only set `e.CellStyle.ForeColor` and leave `e.Handled` unset, so default painting still runs and picks up the colour. Header cells come through with `e.RowIndex` below zero, and I return early for them. A guard against odd paint calls keeps rendering from throwing. A test should check that data cells in columns 7 and 8 are red and column 9 is green, while headers, button columns and other columns keep their default colour.